Several screens decide what to show from "the current level number", but the accessor they call does not say whose level it is. In the recipe and cooking panels this controls whether the servings and count buttons appear and which recipes are treated as unlocked. The same checks appear in sharing, ads, tutorials, farm items and help dialogs. These gates are meant to follow the local player's own progress. Every such caller should read the player's level through an accessor whose name makes that clear, so future readers and callers cannot mistake it for some other level.

In this file the player's level is read in three places. The first is the associated-items pass for the selected recipe. The second decides whether the ingredient upgrade button is shown: it appears when the level is above 9, or at 7 or more once the tutorial handler's CanShowServingsButtons allows it. The third handles the cook container's count buttons. There, canEnable is true when the recipe's unlock level from GetUnlockLevelFor is at or below the level, and the same 9 and 7 thresholds gate visibility. All of these call SCUserDetailsManager.Instance.GetCurrentLevelNumber(). That name does not say it is the local user's level, and elsewhere the code already separates the user's own level from "the current level", as the AdMob path's comment about scenes shows.

I'm switching every caller to GetCurrentUserLevelNumber so the intent is explicit at the call site. I'm not adding a comment to the old accessor or passing a flag, because neither fixes a call site that still reads ambiguously. The cook-container block reads the level twice, into levelNumber and currentLevelNumber, and its condition mixes the two. I'll leave that structure alone and change only the call. Merging them would be a separate clean-up, and keeping the edit mechanical keeps the thresholds exactly as they are. I still need to check in SCUserDetailsManager that the new accessor returns the value these gates expect, especially when the player is in another user's scene. If it differs from the old one there, button visibility would change.

The same replacement has to happen everywhere GetCurrentLevelNumber is used for gating. That includes the star-up share paths, the AdMob click handler, ShowTutorialForLevel, the Game Center login check, the sprinkler lock, the local-scene level details lookup, the tutorial level details, the recipe board and store element unlock checks, the chef circle and help-dialog cases, the item-count, upgrade-range and serving-interval calculations, and the lite cart. After that I'll search for any remaining callers and decide whether the old accessor stays.

A test should pin the boundaries in this file: no servings buttons at level 6, buttons at 7 only when the tutorial permits, and buttons at 10 regardless. The count buttons should be enabled when the unlock level equals the player's level and hidden when it is one above.